The step-2 rule tests in ChangeStepRuleTests only set the global app settings (BSO minimum age 3, day-care maximum age 5) inside the school-question test. Any other test in the class that depends on those ages sees whatever settings another test left behind, so results depend on test order. Every test in the class should start from the same known settings.

Right now, School_question_is_open_only_at_an_age_where_both_kinds_of_care_fit assigns GlobalAppSettings.Settings to an AppSettingsTst with MinimumLeeftijdKindBSO = 3 and MaximumLeeftijdKindDagopvang = 5, and then builds a step through Step2. The other tests in the class go through the same Step2 helper but never set anything. That leaves their age-dependent outcomes resting on a process-wide static that some other test may or may not have assigned. I'm moving the assignment into a constructor. xUnit creates a new instance for every test, so each test starts from the same settings, including any that get added to the class later.

The constructor runs per test, but that only protects a test if nothing else writes GlobalAppSettings at the same moment. Another file disables test parallelization at the assembly level for exactly this reason, so the constructor has no concurrent writer to race. I also want to check whether other test classes set these settings to different values. If they do, this class now restores its own values regardless of run order. The existing InlineData cases, such as the 2016 birth date that is too old for day care, pin that behaviour down.